The WDM wrapper can be disposed and queried for results such as the mode-peak count, but there is no way to create one or to run the analysis over a trace. Users need to create a WDM analyser with default parameters and run it over a point range of a trace. This is what the new WDM tests expect.

The WrapWDM class already holds pointers to the native wdm, wdmParam, gridParam and analysisCommon objects. It reads results through CWdm_GetWork and frees everything on disposal, but nothing ever allocates those objects or fills the work area. I am adding a constructor that allocates each native object with NativeMethods.@new at its sizeof and passes it to its _Construct function. CWdmParam_Construct sets the default thresholds, CWdm_Construct allocates the work block, and CGridParam_Construct for now just returns its pointer. This matches the allocate-then-construct style that the destroy path already expects.

Execute first checks OsaUtility.CheckResAccLoaded and returns false if that check fails. Otherwise it calls CWdm_Execute with the analysis common, the trace's native data, the parameters and the start/end points, and maps a zero result to false. A range outside the trace makes CWdm_Execute return 0, and it clears the work area first, so a failed run leaves zero channels. Tests should pin down the channel count, wavelengths, levels, offsets from the reference channel, spacing, noise and SNR on a sloped noise floor. They should also cover filtering by the display mask and picking a user-chosen reference channel.